Two problems in page processing. First, when a document's text comes from several files, such as "{id}1.txt" through "{id}10.txt", pages are created in whatever order the directory listing returns, which can put page 10 before page 2. Second, a token whose value is null makes the whole page fail to process. Pages should follow their numeric suffix order, and null tokens should just be written empty.

For text input the code takes the files matching "{document.ID}*.txt" from OutputDirectory and builds one RuntimePage per file in the order Directory.GetFiles returns them. That order is not guaranteed, and an ordinal sort would still put "10" before "2". The names all share the same prefix and ".txt" suffix, so I can sort on length first and then ordinal order. That gives numeric order without parsing the suffix. It assumes the suffix has no leading zeros or other characters, which fits the naming these files use. A natural-sort helper would be more than this case needs.

In the token writer, writer.WriteValue(token.Value) throws on null. RunProcesses catches the exception, so the page is not processed. I'll only call WriteValue when the value is not null, which leaves the element empty. The element still gets its name attribute. A test should set a null token, run ProcessPageSynchronously, check that ExceptionOccurred never fires, and check that the .qft still contains Name="Empty".